In the IRS/CRS maker grid, the Leverage row shows the spread's label in the label cells of its three bands instead of its own name. It also behaves like the spread row: clicking its hedge cell opens an editor as if the user could type a spread there. Leverage is not meant to be typed in that grid. The row should carry "Leverage" as its label in every band, and clicking its cells should open no editor, while the spread row should still open an editor for typing. The tests should lock in both behaviours.

The row builder in the maker fills each row of the data table by name. For colLeverage it writes the value "1" into columns 1 and 7 and blanks elsewhere. Into the label slots at indexes 3, 6 and 9 it writes colSpreed, not colLeverage. It looks like the block was copied from the spread row and the labels were never renamed. The grid probably decides what a cell is and whether it can be edited from those per-band label cells. So the leverage row is taken for a second spread row, and a click on its hedge cell opens the spread editor.

The fix is to write colLeverage into those three slots. I could instead special-case Leverage wherever the editor decision is made. That would leave the wrong label in the data, and anything else that reads those cells would still be misled. Correcting the data at its source fixes every consumer at once. I still need to check that no code relies on the leverage row reporting colSpreed there, such as a lookup with Select("Name3='Spreed(bp)'") that expects two matches. That is probably not the case, but it needs a look.

For the test I extend the existing Ir003 scenario that solves the spread and then types 10 bp more. First I assert that the Leverage row's Name3, Name6 and Name9 all read "Leverage". The label alone does not show the user-visible effect, so I also add a helper that clicks a cell the way a user does. It finds the DataGridView under the grid control and locates the row by its first cell's formatted value. It finds the column whose GridColumn tag has the given field name. Then it sends mouse down, click and up at the centre of the cell and checks whether an EditingControl appeared. Afterwards it closes the editor so later steps start clean.

I assert that clicking Leverage in Name7 opens no editor. I also assert that Spreed(bp) in Name7 still does, so the test cannot pass just because clicks never open editors at all. Both checks use the hedge-band column Name7, where the original bug showed up.